Recovery begins by clearing every table in the logged-on data area. On this database, the generic clearing step fails: it uses bracket-quoted names and per-table constraint toggling, which this database does not understand. Recovery should be able to empty all tables here, whatever their foreign keys.

The base `DeleteAllRows` quotes names with square brackets. It runs `ALTER TABLE ... NOCHECK CONSTRAINT ALL`, then a `DELETE FROM` on each table, then turns the checks back on. That is SQL Server syntax. This manager quotes identifiers with double quotes, so it is probably a PostgreSQL-style backend where none of those statements work. `InitializeDatabase` in the recovery component calls `DeleteAllRows(SelectAllTables())`, so recovery breaks at its first data step.

Rather than port the constraint toggling, I will override the method and issue one `TRUNCATE TABLE` naming every table. Listing all tables in a single statement avoids foreign-key ordering problems between them. Names are double-quoted with embedded quotes doubled. An empty list must return 0 without running anything, because a `TRUNCATE` with no names would be invalid. I will mark the method `TransactionMode.Supported` so it can join the transaction that `InitializeDatabase` begins. TRUNCATE does not report a row count, so this override returns the number of tables, not the number of rows as the base does. I need to check that no caller relies on a row count. Tests should cover an empty list, tables that reference each other, and names containing a quote.